Two behaviours have no test coverage. Once the debug console fills up and is cleared, the next entry should appear. Confirming a game reset should report a single `true` to the caller, not nothing and not a duplicate. Regression tests should lock both in so later changes cannot quietly break them.

I only need tests here, written in this file's existing style. The file already has a `Press` helper that taps a named button and gives the game a moment to answer, and a `HostSession` that can be built with `tutorialDone: true`. For the console case I switch `PlayFabSettings.TitleId` to `DevTitle` and call `DebugListener.Start()`. I then log 120 lines of 100 characters through `LogForcedToDebug`, which is probably well past whatever the console keeps. After `Clear()` I log one more padded line and assert that `DebugListener.Console` contains "after clearing". The easy bug to miss is a size or trim counter that `Clear` does not reset, which would drop the first entry afterwards. Because the title id and the listener are global state, I restore the title and call `Stop()` in a `finally` block so other tests are not affected.

For the reset case I pass `ResetDialog.Show` a callback that appends to a list of results. I call `Engine.Step()` so the dialog actually appears, then press `ButtonReset` and `ButtonConfirmReset`. Asserting that the list equals exactly one `true` checks both that the result arrives and that closing the dialog does not report it a second time.